The date filter on this search only works when the start date box is filled. If a user fills just the end date, it is ignored. If they fill just the start date, the query still pulls the end box's text into the upper bound. Each filled date box should limit the range on its own side, so a search can run open-ended in either direction.

Right now the query builder checks only txt_date1. When it has text, it appends a paired condition on LdateTime: at or after the start day at 00:00:00, and at or before txt_date2 at 23:59:59. So an end date by itself never filters anything. A start date by itself still carries whatever txt_date2 holds into the upper bound, and that text may be empty. The cause is that both bounds hang off a single test on the start box.

I want to split this into two independent checks, one per box. Each check appends only its own bound, and the whole-day times stay where they are. I won't add more branches to the existing pair, because independent clauses handle every case: both boxes, only start, only end, or neither. The inventory sheet search has the same shape on LPdate and needs the same split. A test should turn each box's Checked state off in turn and confirm the row count changes to match one-sided filtering.